When the stirring rod's shaking (ZhenDang) motion ends, the container's link properties stay turned off, so it can't be connected or interacted with again unless it was poured out. Also, the shaking flag should start out true on this component. The container's links should come back after shaking finishes.

In the shaking-end branch of chm_zenvano_058_MuTiao, the code puts the rod's eulerAngles back from backupeulerAngles, clears labObj.labRongQi.isZhenDang, resets _KongQiStartSize to 0, and returns. It never touches labObj.linkByPropertys or labObj.linkToPropertys. Those were probably disabled when shaking began, so once shaking is done the object is stuck with no usable links. I want to re-enable every LinkByProperty and LinkToProperty in that same branch, right before the return. I only do this when labRongQi.isQingDao is false. When it is true, some other flow (probably pouring) likely owns the link state, and turning links back on here could clash with it. I still need to check that.

I also set _zhenDang to default to true. Whatever checks it will then see shaking as enabled from the start instead of waiting for a setter. A test should run one shake to completion and check that all links have isEnable true when isQingDao is false, and that the links are left as they were when it is true.